The back-button handler and the voice-playing coroutine in this class spell out types with a redundant `FenteLio.` prefix, even though the file already sits inside namespace FenteLio. I want these names written the way the rest of the code writes them, with behaviour left exactly as it is.

Today the back button's listener hides the object and then sets `noticeEnable` on the page it gets through `GetPage<FenteLio.common.mypage.mypage.MyPage>()`. The voice coroutine declares its local as `FenteLio.VoiceJson.VoiceData` before the `voiceDic.TryGetValue` lookup. Because the class is declared inside namespace FenteLio, both prefixes add nothing. Inside that namespace, `common.mypage.mypage.MyPage` and `VoiceJson.VoiceData` already resolve to the same types, so this is a readability fix with no change in meaning.

I still need the `common.mypage.mypage` part. The outer `SingleMonoBehaviour<MyPage>` refers to a different `MyPage`, so only the leading `FenteLio.` can go. Shortening that name further, or adding a using alias, would risk making the two `MyPage` types ambiguous. I should also probably check that no other `common` or `VoiceJson` namespace could capture the shortened names, though the enclosing namespace should win that lookup. For testing, the project just needs to build. After that, the back button should still set `noticeEnable` and play the SE, and queued voices should still play with the same delay as before.